The .NET console client for the IMS API no longer builds against the API binding it now has to use. In that binding, the calls that return data (serial number pool info, pool serial numbers, pools, adding serial numbers to a pool, testplan data, next production step, simulated merge, station results, and similar calls in the other client files) take their result arguments by reference, not as pure outputs. The client should compile and run against that binding again, with every menu command behaving as before: printing its results on success and the error text on failure.

Right now every call in this file hands its result arguments to `imsapi` as `out`: `poolInfoResultValues` and the pool attributes in `trGetSerialNumberPoolInfo`, `poolSerialNumberResultValues`, `hasMore` and `outSerialNumberPoolName` in `trGetPoolSerialNumber`, and the single result array in `trGetPools`, `trAddSerialNumberToPool`, `trGetNextProductionStep`, `trSimulateMerge` and `trGetStationResult`. `trGetTestplanData` is the odd one out, interleaving five key arrays with their five result arrays. After each call the code checks `result != 0`, prints the error text and returns, so results are only printed on success.

The trouble is the binding. The client is being moved off the CORBA-based layer; elsewhere the `using com.daltenor.mes.imsapi.dotnet.corba` import goes away and the success check moves from `IMSApiReturnValues.IMSAPI_RETVAL_SUCCESS` to `IMSApiDotNetConstants.RES_OK`. The methods we now compile against declare their result parameters `ref`, and C# will not accept an `out` argument for a `ref` parameter, so each of these call sites fails to build. Nothing in the logic is wrong; only the argument modifiers no longer fit the signatures.

I could wrap the API in a small adapter that keeps the `out` shape, but that means a shim method for every IMS call the client uses, across several files, only to hide a modifier. The direct fix is to change `out` to `ref` at each call, keeping argument order, variable names and the `result != 0` handling exactly as they are. That keeps the client a plain illustration of how to call the API as it actually is, which is the point of a sample client. I am not touching the order of the interleaved `trGetTestplanData` arguments; only the five result positions change.

The edge case that matters is definite assignment. With `out`, the compiler didn't care whether `poolInfoResultValues`, `hasMore`, `snrPoolState`, `qtyAssignedSerialNumbers` and the rest had a value before the call; with `ref`, each must be definitely assigned or the build still fails. I still need to look at the declarations in each method, and wherever a local is only declared, give it a neutral initial value such as null for arrays and strings or zero for the counters and flags. Since `ref` also passes that starting value to the method, whatever I pick should be harmless; null or an empty default seems right, though how the binding treats a non-null incoming array probably deserves a check.

The same switch has to happen in every other client file that calls `imsapi`: the serial-number and upload commands (`trGetSerialNumberBySerialNumberRef`, `trUploadState`, `trGetNextSerialNumber`, `trUploadFailureAndResultData`), the document and master-data commands (`mdaGetDocuments`, `mdaGetDocumentContent`, `mdataGetPartData`, `mdataGetProductInfo` and others), and `customModifyDbObjectData`, where the return-code constant and import change too. Some comments still describe these arguments as "out parameters" or "out arrays", and a few say the arrays stay unassigned if the call throws; with `ref` that wording is no longer accurate, so those comments need a look as well.

For verification, the first bar is that the whole client builds against the new binding with no `out`/`ref` mismatches or unassigned-variable errors. Beyond that, a test should pin down, for each converted command, that a zero result prints the values the server returned in the arrays, that a nonzero result prints only the error text and returns early, and that the scalar results of `trGetSerialNumberPoolInfo` and `trGetPoolSerialNumber`, such as `hasMore` and `outSerialNumberPoolName`, come back filled rather than keeping their initial values.